The character list scroller is hard to read in two spots. A redundant cast is applied when the scroll position snaps to the centered character. In UpdatePlayerView, the offset into the players list is named "page", which suggests pagination rather than a list slot. Tidy both without changing behaviour.

The setter for the centered character assigns centerPlayerIndex to scrollPos through an explicit float cast. An int converts to float implicitly in C#, so the cast only adds noise. The more misleading part is UpdatePlayerView(int id). It computes id minus firstPlayerIndex, bounds-checks it against players.Count, and uses it to pick a PlayerView, yet the local is called "page". Nothing in this method pages anything, so a reader could go looking for paging that isn't there. I'll rename it to "index", since it is simply the position of that character's view in players.

Behaviour must not change. The check stays ">= 0 and < players.Count", the ownership lookup and material choice stay as they are, and the snap still calls UpdateView. This is part of a wider pass that gives vague locals clearer names across the arcade and gacha code. No test should need to change, because the logic is identical.